In the mail-sending loop, the outgoing message variable is named `phpemail`, which says nothing about what it holds and does not match the Polish naming used in the surrounding code. The same kind of unclear local name appears in other helpers of this library. I want it renamed to something that plainly means "the message," so the send-and-record path reads clearly for whoever maintains it next. Behaviour must stay exactly the same: the same sends, the same database writes, the same values.

The loop dequeues a `MailKreator` from `Globalne.qKolejkaWysylajaca`, builds a `Rebex.Mail.MailMessage` through `GetMailMessage`, and sends it with `SmtpEmail.Wyslij`. It then records the message through `ProceduryWbudowane.DodajEmaila`, passing its recipients, body, date, attachment count, priority, subject, reply and message ids, and the raw MIME decoded as UTF-8. That local is called `phpemail`, and it is unclear why. The other locals here, `mk` and `smail`, and the method names are Polish, so I am renaming it to `wiadomosc`. In sibling helpers the same cleanup replaces names such as `s3e`, `x` and `text1` with descriptive ones, so this fits the same effort.

This is a pure rename of a method-local variable, so every use in the loop body has to change with it: the declaration, the assignment from `GetMailMessage`, the `Wyslij` call, and every argument to `DodajEmaila` that reads it, including the one passed to `mk.PobierzPriorytet`. The compiler catches any reference I miss, because the old name disappears entirely. I also considered tightening the scope by declaring the variable inside the loop. I am keeping the declaration where it is so the change stays a rename and nothing else.

The existing comments note that the bool result of `Wyslij` is ignored, so a rejected message is still recorded as sent, and that storing the raw MIME as UTF-8 text can alter bytes of non-UTF-8 parts. I am leaving both behaviours alone, because fixing them is a separate change. A test only needs to confirm that a queued message is still sent and still recorded with the same field values. Because the compiled logic does not change, an existing send-and-record check is enough to cover it.